Today an upload can be stored under a name whose extension the web server runs as a page or handler, or refuses to serve, such as .aspx. Uploads in application setup and toolbar attachments should reject such names instead of writing them under the upload folders.

The upload handlers build the stored name from the caption plus an extension taken from the uploaded name. The only checks are for an empty name and for invalid file-name characters. Nothing asks whether the resulting extension is one the server executes or blocks, so "banner.aspx" is saved as is. I want one shared helper in GeneralFunction, next to Right, that callers such as ApplicationSetup and the toolbar attachment code can call before saving.

A hard-coded blacklist would drift from the site's setup. So I read the system.web/httpHandlers section through WebConfigurationManager. A file counts as a server file when any "*.ext" handler whose type is not the static file handler matches its ending, compared case-insensitively. That covers pages, services, code and config without listing them.

Callers also need to take the last dot segment as the extension rather than the second. Otherwise a name like "small.v2.jpg" gets the wrong extension.

Only system.web handlers are consulted, so the system.webServer handler list probably needs a look too. Tests should pin two things. An "aspx" setup image is refused with "Select File Name" and no file is written. An attachment named manual.aspx is refused and cannot be fetched afterwards.